Asking for context help sometimes crashes with a null reference error, and a named control without its own help tag shows no help even when its parent container has one. Help should come from the parent's tag in that case, and a missing tag should never crash.

The lookup only runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, but the branches inside don't respect that. When the control has a non-empty Name, the code always takes its own Tag. Convert.ToString turns a null Tag into an empty string, so htmlHelpFilename stays empty and the parent's Tag is never tried, even though it may be the very reason the outer condition passed. When the Name is empty, the code calls Parent.Tag.ToString() directly. If the outer check passed only because the control's own Tag is set, Parent.Tag is null and this throws.

I'll make the first branch also require ActiveControl.Tag != null, so a named control without a tag falls through to the parent. I'll read the parent's Tag through Convert.ToString, matching how the assignment below it already reads it, instead of adding another explicit null check. Tests should cover three cases. A named control with a null Tag inside a tagged parent should resolve to the parent's file. An unnamed control with a null parent Tag must not throw. A named, tagged control should still use its own Tag.